The contribution code is full of casts that do nothing: values are cast to the type they already have. In the yearly-amount calculations for Betrag and AGBetrag, the payment-month argument gets such a cast. So do similar spots in the BAV, tax and print calculators. The extra casts make these lines harder to read and set off redundant-cast warnings. I want them gone, with every calculated amount unchanged.

In both yearly-amount methods, a null AnzahlBeitraegeImJahr with a set Zahlungsweise leads to a call to BT_DatenAllgemein.ZahlungImJahr. The month argument is written as (BT_ST_Monat)(BeginnMonat ?? BT_ST_Monat.Januar_01). BeginnMonat is probably a nullable BT_ST_Monat, so coalescing it with a non-null enum value already gives a plain BT_ST_Monat. The outer cast adds nothing, so I drop it and pass the coalesce expression directly. I keep the other casts. The (decimal) casts on Betrag and AGBetrag are still needed to unwrap the nullable amounts; each method returns early when its amount is null. The cast on Zahlungsweise is also needed to unwrap it after its null check. Only the month cast is truly redundant, so I don't strip casts wholesale.

The same cleanup runs through the other calculators. There the ArtID/Beitragsart comparisons, the (decimal) before IntZahlweise() and the casts around BavProdukt() and GetKrankenProdukt() are expected to be no-ops as well. Each one needs its types checked before it goes, because removing a cast that changes overload resolution or an equality operator would change behaviour. For this file, a test should pin down that a null BeginnMonat gives the same yearly amount as Januar_01. It should also show that explicit months and each Zahlungsweise give the same amounts as before, for both Betrag and AGBetrag.